When a dynamic SQL query run through PerformActionMultiple for users fails, the error is mailed to the developer and the caller silently gets an empty CEUsers collection. Callers cannot tell a failed query from a query with no matching users. The error should still be mailed and should then reach the caller.

Right now PerformActionMultiple runs an IQueryAction<CEUser> as text SQL. On any exception the catch block mails ex.ToString() plus queryAction.ToSQL() through CUtils.SendEmail, then falls through to the empty result. Swallowing the error this way hides bad SQL and connection failures behind an empty list. I keep the email so the diagnostic with the generated SQL is still sent. After it I add a bare `throw;` rather than `throw ex;`, so the original stack trace survives. Wrapping the exception in a new one would change what callers have to catch, so I avoid that.

Non-query action types still return an empty collection. Only the failure path changes, and the summary comment and the inline catch comment get updated to say so. Callers that relied on the empty result probably need a look, since they now get an exception. One edge case: if SendEmail itself throws, that exception replaces the original, which is worth noting. A test should force a query failure and assert that the same exception type propagates. A second test should check that an unsupported action type still returns an empty collection.